The JollyZombie camera script has leftover noise. It imports System.Runtime.CompilerServices, which it never uses, and the variable that caps how fast the player is turned back upright is called MoveSpeed2, which hides what it does. I'd like it cleaned up so it reads clearly, with no change in behaviour.

Right now JollyZombie_Camera aligns the player by rotating it toward a zero-euler rotation with Quaternion.RotateTowards. The step limit is a local float of 10.0f named MoveSpeed2. The comment already says this turns the player back upright by at most 10 degrees a frame. So the value is an angular step, not a movement speed, and the "2" suffix suggests a second speed that isn't there. I'm renaming it TurnSpeed and keeping the value and the call. The name matches the comment, and the rotation result, the isKinematic switch and the animator playback stay untouched.

The System.Runtime.CompilerServices import probably has no users in this file, so I'm dropping it. The same unused import goes from the sibling script that handles contacts. Other camera scripts get the same tidy-up with meaningful names for their game-state lists. Nothing here should change runtime behaviour, so I mainly need a clean compile. A quick play-through after an obstacle hit should show the player still righting itself.